The cash book editor and its related forms no longer build. They still refer to the cash receipt document type and the add action by their old enum member names, CashBookType.CashReceive and CashBookAction.Add, while the enums now call them CashReceipt and New. Some consolidated financial report files also fail on unresolved or ambiguous type names. I want everything to compile again with no change in behaviour. Receipts must still use the "OR" prefix and payments "PV", and a newly created cash book must still open in new-entry mode with one payment row added.

Right now the cash book entry form branches on myCashBook.DocType compared with CashBookType.CashReceive. That check picks "OR" or "PV" when it looks up the POS posting key through POSHelper.GetPosPostingDocumentKey. It picks the same prefix when it builds the "next possible number" text from document.GetDocumentNo, and it decides whether the sales currency-rate lookup is built. The form also compares myCashBook.Action with CashBookAction.Add in two places. One sets the visibility of chkedtNextRecord. The other is the forced AddNewPayment call when PaymentCount is zero. Those member names no longer exist on the enums, so these comparisons are the compile errors.

The meaning is not changing, only the names, so I will swap each old reference for its counterpart. CashReceive becomes CashReceipt and Add becomes New, and every condition stays otherwise the same. I could add aliases on the enums so the old names keep working. That would leave two names for one value, and the code already maps this action to EditWindowMode.New, so using New in the comparisons reads better. I will update the call sites.

The same rename reaches a few other places. The data row setup writes "OR" or "PV" into DocType. The imported-goods search compares Action as an int cast against CashBookAction.New and also accepts Edit. Two EditWindowMode getters map New to New, Edit to Edit, and everything else to View. The int cast in the imported-goods check is odd, but it still compares the same values, so I will leave it as is. Some comments there still say "Add or Edit". They describe the mode in words, so they do not block the build. In the ConsolidateFR and FinancialReport files, I need to bring in ReportTool through a static using. I also need to point PageInfo and ReportSetting at the GL.FinancialReport.Model types, and qualify ConsolidateProfile as Consolidate.ConsolidateProfile. Filter and ReportFactory get aliases so they resolve without ambiguity. A few stale usings and control aliases in the cash book area can go.

The main risk is a wrong direction in the swap. For example, if CashReceipt were tested where CashPayment belongs, receipts would quietly get "PV" numbers or the purchase currency builder. So I will check every "OR" branch against the receipt member. I also need to search the whole solution for any remaining CashReceive or CashBookAction.Add references that still need updating.

A test should pin down the visible behaviour. A receipt cash book should yield the "OR" DocType and a payment "PV". A cash book in the New action should report EditWindowMode.New, Edit should report Edit, and anything else should report View. A New cash book with no payments should end up with exactly one payment row after the form initialises.